The exception-translation blocks in c__nvo_trim and the base64 encode/decode functions pass PBRuntimeError.Throw raw integer casts of RuntimeErrorCode (0, 1, 2). A reader can't tell which PowerBuilder error each .NET exception becomes. I want these calls to name the intended error code directly so the mapping is readable and cannot silently drift.

Today each inner catch turns a .NET fault into a PowerBuilder runtime error by calling Sybase.PowerBuilder.PBRuntimeError.Throw with a casted integer: (RuntimeErrorCode)0 for the first handler, 1 after System.NullReferenceException, 2 after System.IndexOutOfRangeException. The outer handlers then catch typed errors such as PBRuntimeErrorE, and in the base64 functions PBDivideByZeroErrorE. So the meaning of 0, 1 and 2 decides which handler fires, but nothing at the call site says so. I'll replace them with the named members DivideByZero, NullObject and SubscriptOutOfRange. This only holds if those members carry the values 0, 1 and 2, and I still need to confirm that in the RuntimeErrorCode enum. If any value differs, the swap would change behaviour instead of just clarifying it.

I'm applying the same replacement in c__f_encode_base64_string and c__f_decode_base64_string so all three translation sites read alike. The trailing throw new System.Exception() after each call stays as it is, because the compiler still needs it. A test should push each of the three .NET exceptions through these paths and check that the outer handler for the matching PowerBuilder error catches it. In particular, a divide-by-zero should still reach PBDivideByZeroErrorE in the base64 functions.